Two places ask the updater service to install a downloaded installer, and each builds its own pipe connection and "update" request. The headless path hardcodes its own pipe name instead of using the shared service constant, so the two can drift apart. Both should reach the updater the same way.

Right now this file opens a pipe client with ServiceConstants.UpdateServicePipeName and the timeout from SettingsManager. It starts a JsonRpcWorker with a NullJsonRpcService and sends "update" with the full installer path. WindowsHeadlessVersionUpdateLogic does almost the same thing inline, but it uses a private UpdaterPipeName constant and the default timeouts. I still need to check whether that literal matches the shared constant. If it doesn't, the headless path probably talks to the wrong pipe. Either way the duplication invites that kind of mismatch.

I'll move the connect-and-request sequence into one internal static method on WindowsHeadlessVersionUpdateLogic. It always uses ServiceConstants.UpdateServicePipeName and takes the path and connection timeout as arguments. I'll put it there rather than in a new type because that class already owns the update flow.

The method returns whether the updater accepted the installer and lets connection failures throw. That way both callers keep their existing try/catch and log handling. Each caller keeps its own timeout source. This file keeps calling Path.GetFullPath before passing the path, and the headless caller passes its path unchanged. The now-unused JsonRpc and Pipe usings in this file go away, along with the private pipe constant.

A test should check that the shared pipe name is the one used, that a refusal comes back as false, and that an unreachable service surfaces as an exception to the callers.